In the tile pane collection, ClearItems loops over the items with a variable named `g`, which reads like a leftover from group-based code. The bound-collection guard also puts its message in a one-use local before throwing. Tidy both so the code is easier to read, with no change in behaviour.

ClearItems first calls CheckIsUsingItemsSource. It then goes through each TilePane in Items, removes its key and unhooks the Item_PropertyChanged handler before calling base.ClearItems. The loop variable is `g`, which is unclear for a TilePane and was probably carried over from a groups collection. I will rename it to `item` in the loop header and in both uses. The guard in CheckIsUsingItemsSource throws InvalidOperationException when `_tileView` has an ItemsSource and CanEdit is false. It first stores the localized "LE_CannotModifyBoundGroups" text in a local `error`, which adds nothing, so I will pass the GetString result straight to the constructor.

Both edits are cosmetic. The exception type, the resource key and the condition stay exactly the same, so no caller is affected. I will leave the "Groups" wording in the resource key alone, because renaming it would mean changing resources elsewhere. No new test is needed. Existing tests should still pass: clearing an unbound collection detaches the handlers, and modifying a bound one without CanEdit throws.